The camera/photo test for the stem-count (SZE) flow does not exercise the screens the way an operator does. It calls click handlers directly, types the species into a text field, and reaches the FOM screen by calling the Enter handler with the FOM button as sender. That path skips tab switching, button visibility and the real on-screen keys, so a broken key or layout could pass unnoticed. The test should walk the flow by tapping what the user actually taps: the list screen's tab and key, "Neu", the species key and the FOM key. Fields the shipped mask does not show can still be set directly.

Today the test reaches the stem-count screen by invoking `formSelFile.btStammzahl_Click` and `formSelStammzahl.btNeu_Click` with null senders. On `FormHoeheBer` it fills `tbHA`, `tbHS`, `tbAHL` and `tbUFakt` through `Hilfe.Eingabe`. `ZurFom` fetches the `btFOM` field and passes it as the sender to `btEnter_Click`. None of this proves that a user can reach these controls. The Stammzahl key sits on the "Ausdruck" tab, and a direct handler call works whether or not that tab is selected.

I want every step to be a tap through `Hilfe.Antippen`. On the list screen I tap `btTab3` first, then `btStammzahl`. Selecting the tab is probably what makes the key usable, and the test should fail if it moves. Then I tap `btNeu`. On the SZE screen I pick the species by tapping the "FI" key, which I find with `TastenTests.Taste`, instead of writing into `tbHA`. I expect that key to fill the species field, but I still need to confirm it. The shipped SZE mask shows no sort, AHL or conversion-factor field, and the volume needs the AHL. So `tbHS`, `tbAHL` and `tbUFakt` keep being set directly, and I say why in a comment so nobody takes it for a shortcut. `ZurFom` becomes a tap on the "FOM" key. Its summary should describe that tap rather than how the handler is entered.

The existing checks stay in place: the assertions that `formSelStammzahl` and then `formHoeheBer` become active, the `Sitzung.Antwort` answer of No to the "Polterangaben" prompt, and the wait of up to 5000 ms for `formFom`, which reports the active form and the collected messages. These pin down that the real taps lead to the same screens. The photo and scale assertions later in the test are untouched.